The BubbleBuster game logic carries some noise that makes it harder to read and draws compiler or analyzer hints. The game-over check keeps a flag that is set to true and returned unchanged, and IsDifferent keeps a flag that is set to false and returned unchanged. The border-drawing code in the draw routine adds a meaningless "+ 0" to a rectangle width. The code should say directly what it does, with no change in behaviour, so the logic is easier to follow and real warnings are not lost among the trivial ones.

The game-over method copies m_Feld into a local field with CopyField, loops over every cell up to m_Height and m_Width, then sets m_bGameOver to true and returns bGameOver. That local is initialised to true and never touched again; if the loop referenced it, dropping the declaration would not compile. So the final return always yields true. IsDifferent works the same way: bIsDifferent starts as false, the nested loop over the two fields runs, and the method returns bIsDifferent, which is still false at that point. Any early exit inside the loops returns on its own path and is unaffected. The locals hide this and suggest a state that never changes.

I am replacing each flag with the literal it always holds, so the game-over method ends with return true and IsDifferent ends with return false. I thought about giving the flags a real role by assigning them inside the loops and breaking out. That would change the control flow of code whose loop bodies I am not touching, and it would risk changing behaviour. Returning the literal keeps the exact semantics and makes clear that reaching the end of the loops means "game over" in one method and "no difference" in the other.

In the draw routine, the left and right border rectangles for each cell compute their width as 2 + 0. The top and bottom borders use a plain 2 for their height. I am writing the width as 2 so all four borders read alike. The x, y and height expressions stay as they are, including the StartHeight offset and the m_bZeigeRandOben and m_bZeigeRandUnten adjustments, so the pixels drawn do not change. The same kind of tidying is happening in the Tetris code: an unused escape-button local, fully qualified names where a short one resolves, and a filePath alias of path in the storage helpers. Nothing in this file depends on those edits.

No behaviour changes, so there is little new to test. A check still worth having is that the game-over method returns true when no move is left on the board. A matching check is that IsDifferent returns false for two identical fields and true for fields that differ in a cell, which covers the early-return path inside the loop. For the draw change, a quick visual check that cell borders look as before is enough, since the rectangle values are numerically identical.